The result-view controls no longer build against the current result model. The enums they use have been renamed and unified across the project: the message severities, the result status values, and the measurement types. Today each control still refers to its own older spelling, such as NotDone, NOT_DONE or Undefind for the same "not performed" state. In this symbol-result control, the "not done" ADB check, the info-level messages, the multi-scan and 2D measurement branches, and the special error message 593 must keep working exactly as before under the new names. The control should compile and behave the same as it does now.

This control reads the shared result model in several places. It posts user notices through ShowErrorMessage with MessageTypes.Information, or with Warning when _isFileModified is set. It skips the ADB section when ADBResult is null or its ResultStati equals ResultStatus.NotDone. It shows a "scan n / total" label when the parent node's MeasureType is Scan or ScanGroup, and clears IsIndividual for a Scan2D result. When an error message's MessageID is the literal 593, it joins that message onto one line and follows it with a hint that points to the text report. Every one of these names comes from the model, and the model's enums now use one consistent vocabulary. The sibling controls show the new spellings: MessageTypes.Info, ResultStatus.None as the not-performed state, and MeasureTypes values such as Multiaverage and Single2D.

The real risk is meaning, not syntax. I map by intent, not by the nearest name. The old Scan and ScanGroup parent types are the multi-measurement groups, so they become Multiaverage and Multi2D. Scan2D, the individual 2D reading, becomes Single2D. NotDone becomes None, the same value the other controls now use for their "not done" checks. The Warning member stays as it is. I also replace the bare 593 with the named member ErrorMessageType.CA_Error_In_CodeAnalysis, since MessageID is probably now typed against that enum. The comment "See XSD" already marks the number as schema-defined, so a name reads better than a magic number.

I leave the control flow alone. The bare catch blocks around ShowErrorMessage, the "\r\n" stripping, and the hard-coded hint string "Details of error message are in the text report" all stay unchanged. There are two 593 checks, one in the CreateErrorMessage path and one in the CreateErrorMessageV2 path, and both must switch together or the two report styles will diverge. I still need to confirm that None is an exact value and not a flag combination that could equal other states. The enum member that now stands for 593 also needs a look.

Tests should cover each renamed branch. An ADB result with status None yields an empty string. A child of a Multiaverage or Multi2D parent gets the "n / total" label. A Single2D result with a parent ends up with IsIndividual false. A code-analysis error message is flattened and followed by the report hint in both message paths. The file-info notice uses Info when the file is unmodified and Warning when it is modified.